When SDK login verification on iOS fails with an exception, for example a network error during the verification request, the error is logged but the game never gets a login callback, so the login flow hangs. A failure result should be reported back through the normal callback. The HTTP response and stream should also be released reliably, even when an error occurs.

Right now the login verify path builds a GET request, calls GetResponse, and reads the body with a StreamReader. It closes the reader and the stream by hand but never disposes the HttpWebResponse. If reading throws, nothing is closed at all. The catch block only calls LogManager.LogError, so callers waiting on OnSDKCallBack for the "login" action never hear back. I'll wrap the response, the stream and the reader in nested using blocks, declaring jsonData outside so it can still be logged and parsed after the blocks end. The existing explicit Close calls are harmless inside the usings, so I'll leave them.

In the catch I'll call OnSDKCallBack with a JSON payload of result 1, action "login" and platform "quick". This reuses the same callback channel as the success path instead of adding a separate error route. I still need to check that result 1 means failure to the consumer. A test should force GetResponse to throw and assert that this callback fires exactly once.